The progress bar during the Excel export moves wrongly. It is meant to run from 15 toward 95 as each account's sheets are built. Instead, the first account never moves it off 15, and after each later account it jumps back down. With four accounts, for example, it reaches 35 at the end of the second account and then drops to 23. Users see a bar that stalls and then slides backwards. Each account should fill its own equal share of the range in five even steps. The bar should only ever move forward and should reach 95 when the last account is done.

Inside the loop over `sheetIdx`, the export calls `pgsBarCustom` five times per account, once before each new sheet and once at the end. Each call computes `15 + 80 / count * sheetIdx * k / 5`, where `count` is the number of `line` elements and `k` runs from 1 to 5. The comment above the first call describes this honestly: for sheetIdx 2 and step 1 the value is 23, and account 0 stays at 15 through all of its steps.

The cause is that the step fraction multiplies the account index instead of adding to it. Because `sheetIdx * k / 5` scales the step by the index, account 0 contributes nothing. Later accounts restart low: account 1 ends at its fifth step with `sheetIdx * 5 / 5`, giving 1. Account 2 then begins at `2 * 1 / 5`, which is 0.4, so the bar goes backwards. The intended meaning is that `sheetIdx` whole accounts are finished and `k` fifths of the current one are done. That is `sheetIdx + k / 5`, and each account's share of the 80-point range is `80 / count`.

I'll keep the fix inline in each of the five calls, replacing `sheetIdx * k / 5` with `(sheetIdx + k / 5)`. I could add a small helper or a running step counter that derives the value. But the five calls already sit in the same shape at fixed points in the loop, and the smallest change that corrects the arithmetic keeps them easy to compare with each other. The first call's comment needs rewriting too. With 4 accounts, sheetIdx 2 and step 1, the value becomes 15 + 20 × (2 + 1/5) = 59, and the old remark about account 0 staying at 15 no longer holds.

On precedence: in VB `/` is floating division and `*` and `/` associate left to right. So `80 / count * (sheetIdx + 1 / 5)` evaluates as (80 / count) multiplied by the parenthesised sum, and `1 / 5` is 0.2 as a Double, not zero. `CInt` then rounds the result. Rounding only decides which integer a fractional value lands on. It cannot make consecutive values decrease, because the real-valued sequence strictly increases.

For edge cases, the last account's fifth step gives 15 + (80 / count) × count = 95. That matches the `pgsBarCustom(95)` call right after the loop, so there is no jump at the end. With a single account the steps are 31, 47, 63, 79 and 95. If `count` were zero the loop body would not run, so the division never happens. Other callers of `pgsBarCustom`, and whatever sets the bar to 15 beforehand, probably need no change, but I'll check that nothing else assumes the old values.

A test should capture the sequence of values passed to `pgsBarCustom` during an export with several accounts. It should check that the sequence never decreases and that account 0 moves above 15. It should also pin the example value of 59 for four accounts at sheetIdx 2, step 1, and confirm the final in-loop value is 95.